On the Android build, adding, editing or deleting a saved meeting from Settings does not reliably show in the Settings menu when the user returns to it. The meeting list should show the new or renamed meeting and drop a deleted one as soon as Settings reappears. The switch and picker on that page should also keep responding after coming back. Saving a meeting with an empty passcode must still be refused with an alert. The whole add–edit–delete flow should be covered by an end-to-end test on the device host.

Today the Settings page's appearing handler calls Init() only on some appearances. It then binds listCustomMeetings.ItemsSource to _vm.MenuItems. Nothing rebuilds MenuItems when the user returns from the Meeting page, so a meeting saved or deleted there probably leaves a stale list behind. The switch and picker on Settings also seem to stop acting after that round trip, probably because the view model still treats them as being set up. My plan is to call _vm.Refresh() on each appearance before the ItemsSource is rebound, so both the menu and the controls come back into a live state.

The first appearance right after construction should not do that extra work, since Init() has just built everything; Refresh is meant to skip it. I still need to check that Refresh really does skip the first call, and that re-enabling the switch and picker does not fire their change handlers by mistake.

The test is named J11_J12_J13 and follows the style of the existing ones. It signs in, opens Settings, taps the Meetings row and fills in a name, a country from the picker and a dial-in number. Saving without a passcode must raise an alert containing "Passcode cannot be blank". After the alert is dismissed and a passcode entered, the save must land back on Settings with the new row. Reopening the row must show the chosen country and the passcode. Renaming must replace the old row rather than add a second one, and deleting must remove the row entirely.